Some local variable names in MusicManager mislead the reader. The loop that moves buffered rippers into the monitored set calls its key `removeCache`, although the key is a radio station. These names should describe what the variables hold, so the code is easier to follow and safer to maintain, with no change in behaviour.

The merge code takes `AddSemaphore`, walks `BufferToAdd.Keys`, and adds each entry to `MonitoredRippers`, or overwrites it if the key already exists. Then it clears the buffer. The loop variable is named `removeCache`, but nothing here removes anything or touches a cache. The keys are probably radio station identifiers, so a reader could easily think the loop deletes entries. I'll rename the variable to `radioStation` in the loop header, the `ContainsKey` check, the `Add` call and the indexer assignment. The semaphore handling, the add-or-replace logic and the final `Clear` stay exactly as they are.

This is part of a broader naming cleanup. Elsewhere, `restartForm` holds an `IPodNotWritableForm` and `pSelected` holds a playlist name. Those get matching renames, and any remaining misleading names in other files probably still need a look. There is no behaviour to test. A build plus a quick check that buffered rippers still merge into `MonitoredRippers` is enough.